In the CMenu loading routine, the full path of the menu file is kept in a local called `text`. That name says nothing about what the value is, which makes the long method harder to follow. Give it a descriptive name. Behaviour must not change.

The loading method builds the menu file's path by joining `MenuManager.MenuRootPath` and `fileName`, and stores it in a local named `text`. Much further down, after the parent reloading and the reset of `FontCount` to 1, that same local is passed to `ParseScript`. If the parse returns 0, it is also the argument for the "can't open menu file" warning. With so much code in between, a reader who reaches the `ParseScript` call has to scroll back to learn what `text` holds. The name also suggests file contents rather than a path. I'll rename it to `menuPath`, which matches `MenuManager.MenuRootPath` and makes both call sites read clearly.

This is purely a local rename. The value, the `ParseScript` arguments and the warning format string stay the same, so no test should see any difference. The things to check are that every use of the old local is updated and that the new name doesn't clash with another variable in the same method. The compiler will catch either problem.